Nearly every UI test for the main eIDAS form repeats the same five-line setup: build UpdaterSettings from Env.Settings (sometimes with a client id or server address), create an EidasSessionManager, create a MainEidasForm, and wrap it all in nested using blocks inside Ui.Run. The duplication buries each test's actual steps two levels deep, makes new tests tedious to write, and means any change to how the form is built must be edited in every test. I want these tests to receive a ready form and its settings so each body reads as just its steps and assertions.

Today each form test in this file and its siblings opens with Ui.Run, then builds the settings with Env.Settings, then nests a using for an EidasSessionManager and another for a MainEidasForm that takes Env.Strings, the settings and the session manager. Only inside that block does the test do its work, through Reflect on private fields such as updaterApp, m_sessionManager, notifyIcon1 or the menu items. The setup is identical in every test except for the arguments passed to Env.Settings. Most tests pass none, the failed-login test passes "unknown-client", and the server-down test passes "vsc" plus a local address. Some tests name the session manager eidas and others sessionManager, but they never touch it after constructing the form.

I plan to add a helper beside Ui.Run that builds the settings, session manager and form, disposes them in the same order the using blocks do now, and calls a delegate with the form and the settings. The settings have to go to the delegate because some tests use them directly. The refused-token test calls settings.p11Settings() to make its own EidasServices. The session manager does not need passing, since nothing uses it after construction. Any extra arguments go through to Env.Settings, probably as a params array, so "unknown-client" and the pair "vsc" plus address just move to the end of the call. I prefer this to a test base class or an xUnit fixture. Every test still needs a new form on the UI thread that Ui.Run provides, and a shared fixture would leak session state between tests.

Wrapping Ui.Run is also better than building the objects in a constructor. The form has to be created and disposed inside the run, because the tests push dialogs and menu clicks through it. Keeping the run plus the two usings inside one helper keeps that lifetime exactly as it is now.

One case needs care. In the configuration test, the assertions that read Env.CspConfig and p11eidas.cnf now sit in the Ui.Run lambda after the using block ends, so they run after the form is disposed. Inside the new delegate they would run before disposal. That is fine only if disposing the form or session manager does not write those files. I still need to check that nothing in Dispose persists configuration, otherwise the assertions could pass for a different reason. The test's try block around the saved CspConfig contents stays as it is.

The change also reaches the session-lifecycle tests, the certificate list tests, the About dialog test, the server-down test and the configuration test. Each loses its setup lines and one level of indentation, and its assertions stay the same. Ui.OnDialog handlers registered inside the delegate still fire, because they are registered before the action that opens the dialog, just as now. Tests that build objects in a different way, if any, stay on plain Ui.Run.

For verification, the existing tests are the check. The identities test still expects its exact nine-request sequence. The failed-login test still expects "ERROR Unknown client unknown-client", which proves the settings arguments pass through. The server-down test still expects exactly one dialog containing the opensession error. If every one of these passes unchanged, the helper builds the form the same way the inline code did.